The enumerations for axis tick marks, series grouping and chart type use member names that are hard to read and in places misleading. The chart type members, for example, say "filled line" and "3D bar" where the chart kinds people think in are area and column. The members are being given clear names that match how charts are described, and this module still uses the old ones, so it no longer matches. It should use the new names while reading tick marks and series grouping from chart XML exactly as it does now.

This module turns chart XML into internal enum values. For tick marks, the text "cross", "in", "none" and "out" each sets one member of Axis._TickMark. For series grouping, it returns the standard grouping when chartElement is null. Otherwise it reads a C.Grouping child for the four line-family chart types, or a C.BarGrouping child for the two bar-family types, and maps "standard", "clustered", "percentStacked" and "stacked" onto _SeriesGrouping. Any other chart type, or any text it does not recognise, leaves the result at the standard grouping.

The enum members are being renamed in their definitions, so every reference here has to move to the new names. The tick mark members become AXISTICKMARK_CROSS, AXISTICKMARK_IN, AXISTICKMARK_NONE and AXISTICKMARK_OUT. The grouping members become Grouping_Standard, Grouping_Clustered, Grouping_PercentStacked and Grouping_Stacked. The chart type members need more care, because the new names describe the chart kinds more plainly rather than just dropping the old prefix. The filled line types become CHARTTYPE_AREA and CHARTTYPE_AREA3D, and the 3D bar type becomes CHARTTYPE_COLUMN. I want each case label to point at the same underlying value it points at today. Before I rely on that, I still need to check the enum definitions and confirm that each new member carries the old member's numeric value, most of all for the bar-to-column pair.

I could keep the old names as aliases in the enums and leave this file alone. But that leaves two spellings for the same value, and the unclear names stay in the code people read. Renaming every reference keeps one name per value, and the compiler reports any spot I miss. Other modules that use these enums probably need the same update, and I should search the whole project for the old member names so nothing is left referring to them.

The edge cases stay as they are. A null chartElement still returns the standard grouping. Chart types outside the six listed still fall to the default. A grouping element that is present but has no value still leaves the text null, so the result stays standard. Text that is unrecognised but non-null still ends up standard through the final else branch, which copies the result and changes it only for "stacked". None of this branching changes, only the member names.

A test should pin the mapping behaviour, not just confirm that the code compiles. For each of the four tick mark strings, it should check the member written through the tickMark pointer. For series grouping, it should check the four known strings for both a line-family and a bar-family chart type. It should check that a non-line, non-bar type returns standard even when a grouping element is present, that a null element returns standard, and that an unknown string returns standard. Those cases would catch a case label that was moved onto the wrong chart type during the rename.